The per-user project context does not line up with the tables its migration creates. Listing a user's projects should match the user id regardless of case and return an empty list for an unknown user. Each user should have exactly one parameter row. Today the model and the real tables disagree on names, keys and comparison rules, so these reads are unreliable.

The context currently declares only DbSet properties, including `Parametres` for `ParametreBaseUser`, and leaves everything else to convention. Convention probably expects an `Id` key on both entities and column names taken from the property names. The migration builds something else. `UserProjet` is keyed on the pair `IdUser` and `Projet`, and both columns use NOCASE collation. `Parametres` is keyed on `IdUser` and stores its value in `Utilisation`. The cache API filters with `p.IdUser == userId` and relies on the database to compare without case. That works because the columns themselves carry NOCASE in the database, whatever the model declares. I will override `OnModelCreating` instead of renaming properties on the entities. This ignores `Id` on both types, sets the composite key and the single key, and maps `Key` and `Value` to the existing column names. The entity classes stay as they are, and the database matches what the migration already produced.

The base constructor's parameter names are now `path` and `password`, so the named arguments in this constructor have to follow. The base now sends the password as quoted text, with apostrophes doubled, so this context's existing password string no longer needs special care. Tests should show three things. A lookup with different casing of the user id returns that user's projects. An unknown user gives an empty list rather than an error. A second parameter row for the same user is rejected by the key.